Test classes get the "." decimal culture that F_ Load sets only if they set it themselves: the shared test setup applies it just once, on whichever thread first runs it. Calling the shared setup alone should be enough for every test class, so number parsing and formatting stay consistent.

Right now TestEnv.Init sets CurrentThread.CurrentCulture to ms-MY only on its first run, because the line comes after the Done guard. Culture belongs to a thread, not to the process. If a later test class is constructed on another thread, which is probably what happens when the runner spreads tests across threads, that class does not get the ms-MY culture unless it sets it itself. That is why StandardManagerTests and BurstTestTests repeat the assignment in their constructors after calling TestEnv.Init.

I'll move the assignment above the Done check. Every call then sets the culture on the calling thread, and the one-time work stays guarded: the temp directories, oINI, and the calibration file. The cost is small: a new CultureInfo is created on each call. With that in place, I'll remove the duplicate assignments from those two constructors. Other test classes may repeat the same assignment and still need a look. A test should check that a class whose constructor calls only TestEnv.Init parses and formats decimals with ".", including when another class has already run Init on a different thread.